The custom-border resize hit test on this form can throw an OverflowException in a 64-bit process when the cursor is on a monitor above the primary one, because the packed screen position no longer fits the int conversion. Resizing should work on every monitor without crashing.

During WM_NCHITTEST the form reads the screen point by converting m.LParam straight to int. It then masks the low and high words and casts each to short, so negative coordinates keep their sign. In a 64-bit process the explicit IntPtr-to-int conversion is checked. A negative Y puts 0xFFxx in the high word, and LParam then holds a value above int.MaxValue, so the conversion throws before any masking happens. The short casts are correct. Only the first conversion fails.

I will read the value with ToInt64 and narrow that long to int. A plain long-to-int cast in an unchecked context just keeps the low 32 bits, which is all the masks need. Switching to ToInt32 would not help, because it throws the same way. I should probably confirm that the project does not build with checked arithmetic, since that would make the long-to-int cast throw too. The other borderless forms use the same conversion and need the same fix. A test should pass an LParam such as 0xFFF6FFF6 and expect (-10, -10) with no exception.